The game's other scripts cannot save or load their own data the way IapManager keeps its values. IapManager's helpers for persisting strings, ints and bools are private to it. The gift clock, the settings and saved player data, and frog ownership all need durable storage that behaves the same way.

Today ClassTypePersistant and its subclasses PersistantString, PersistantInt and PersistantBool are private nested classes of IapManager. Only IapManager can build them, even though they already wrap a PlayerPrefs key, a debug name and a local cached value. The new gift scheduler, the global settings store and the per-frog ownership flag each want exactly that. I could duplicate the logic or move it to a new top-level class. Widening access to public keeps one implementation and one set of behaviours, such as PersistantInt reading -1 when nothing was saved and PersistantString's null invalid value. The callers must account for those behaviours: the settings code clamps ints with Mathf.Max(…, 0), and the scheduler treats an unparsable time as "due now".

The abstract base also has to become public. Otherwise the public subclasses would have less accessible base types and would not compile. Nothing inside the classes changes. A test should confirm that an unset PersistantInt reads -1. It should also confirm that a value set through one instance reads back through a new instance with the same key.